The in-level controls have no tests that drive them through real button presses. Nothing checks that A closes the help window at the start of a level, that B swaps the loaded and next balls, or that X and Y spend the player's points on a rainbow ball or a bomb, once per level. The pause menu is not covered either: changing the music volume, resuming and saving with B, resuming from Back, and leaving through Exit with its confirmation. These are the main ways a player acts during a level, so a regression in any of them would go unnoticed.

The existing tests step through the game frame by frame: a test yields from helpers such as Presses, Press and Until, and reads private state through GameRun.Field. There is already a route into a level, either IntoFirstLevel or pressing A, DPadDown, A, A from the main menu, and a Player helper with Ready and Fire. Nothing yet drives the help window, the swap, the purchases or the pause menu, so I want two scenario tests that go through them the way a player would.

For the purchase test I start from a save with scene one unlocked, three lives and a score of 45000, and set easy difficulty. The saved score seems to become the level's points, since the alien's getPuntuacion is what gets charged. That gives exact numbers to assert. X should load a rainbow ball as initBall2 and drop the points to 35000. Y pressed while the rainbow is still waiting should do nothing. After B the rainbow should be initBall1 and the old first ball initBall2. Then Y should load an EXP_BOMB and leave 10000. I also check that Temblor is 15 on easy, so it is clear which difficulty the run is on. Last, I fire one shot with Player.Fire, wait for the board to settle, and press X again. The points must not change and initBall2 must not be a rainbow, even though at least 10000 points are still there. That shows the once-per-level rule, not a lack of points, is what blocks the second buy.

The awkward edge is timing after the swap. Player.Ready currently checks only that the balls manager is STATE_IDLE and the launcher's Power is at or below zero. After a swap or a shot, the manager can look idle while the next ball has not been dealt yet. A Y press at that moment would assert against a ball that is still missing. Adding a frame delay would be fragile, so I would rather make Ready also require that NeedBall is false on the balls manager. That keeps "ready" meaning what its summary says: still balls, the next ball dealt, an empty power bar. Other tests that use Ready get the stricter check too, which should only make them steadier.

The pause test enters level one, closes the help window with A, and presses Start. cEscapeMenu.GetActiveEsc should then be true. Up, Up reaches Music, and Left lowers it by one step. I assert musicLevel is 2 and that the "musicCat" category is already at 0.4, because the change should be heard at once, not only after leaving the menu. B should close the menu and write the save, so GameRun.Saved().musicLevel must also be 2. Start then A on Back should resume too, with the state still STATE_GAMEPLAY. For the exit path, Start, Left, A should open the confirmation (GetStateEsc true), which starts on No. Left to Yes and A should land in STATE_MENU with cMenu.stateMenu at STATE_MAIN_MENU.

One knock-on effect needs a look. Once a saved score feeds into play, the trial-end test, which builds its save from StoryProgress, probably needs a score high enough to reach the high-score table, so I would set it to 50000 there with a comment.

Between them, these tests should pin down the costs of the rainbow and the bomb, the refusal to buy while a bought ball is still waiting, the swap order, the once-per-level limit, and in the pause menu that volume changes apply immediately, that resuming saves, and that exit asks for confirmation before returning to the main menu.